The pause menu's buttons should stay hidden during play and only appear once the player presses Esc. Right now they seem to be reachable without opening the menu. The tests that hover over or use those buttons have to work with menu buttons that are hidden until Esc.

The pause menu's buttons, btnContinue and btnSwitchTeam among them, sit inside btnsPanel. They are meant to stay hidden until Esc, so the tests that touch them must open the menu first. This test currently checks the hover cursor and the white label on btnContinue's ButtonHover straight away, with no Esc. If the panel is inactive, that check no longer reflects what a player could actually do. I will press Escape before the hover check. Afterwards I press Escape again to close the menu, so the goal section that follows runs with the menu closed, as it did before.

Other code has to follow. The switch-team test now presses Esc before it asserts the button's interactability and text. The menu test should assert that btnContinue is not activeInHierarchy before Esc. PauseMenuPanel sets the text of btnSwitchTeam and btnSteeringInvert while they may be inactive. It needs GetComponentInChildren<Text>(true), because the plain call probably skips inactive children and would return null.